The FeatureType members use inconsistent names. Some are product-style (ClientSecurity, Audio, Wellbeing), and some no longer match the feature they select, such as ClientManagementIntegration for Sure View. Plugin pages and the factory should refer to each feature by a uniform, descriptive policy name, so the mapping between a feature and its plugin stays clear and easy to maintain.

The client security page reads and writes its settings through pluginInfoManager indexed by FeatureType.ClientSecurity, in both PopulateUIFromPluginDictionary and PopulatePluginDictionaryFromUI. The enum is being renamed across the board to an upper-case "_POLICY" form, so ClientSecurity becomes CLIENT_SECURITY_POLICY. The other members follow the same pattern: Audio becomes AUDIO_POLICY, Wellbeing becomes WORK_WISE_POLICY, and ClientManagementIntegration becomes SURE_VIEW_POLICY. Every reference has to move with the enum or the build breaks. Here that means swapping the indexer key in both populate methods and leaving the "1"/"0" handling untouched.

I am not adding aliases or keeping the old names side by side. Duplicate names for the same value would only keep the confusing ones alive. The plugin factory's switch, the Audio page and the WorkWise page, including its featureType field and doc comments, change in the same sweep. Any code that persists or parses these names as strings, rather than as numeric values, still needs a look, because a rename would change their text form. A test should confirm that saving and reloading client security settings round-trips through the renamed key, and that the factory still resolves ClientSecurityUI3 for CLIENT_SECURITY_POLICY.